Other code refers to the sync modes as "Cliente" (a single station) and "Batch" (sync across all branches). It also uses "Todas" and "Produtos" for the sync tables. This configuration's enums don't define those names, so those references fail. The names need to resolve to the existing values without changing the flag numbers.

Today the `ModoSync` flags enum in this config class has only None, Pdv, MultiLoja, MultiNf, Ifood, Mercos, ScannTech, CcmPedido, Mde, NuvemShop and Imendes. The table enum next to it has values such as Estoque = 2 and Produto = 4, each with a Description holding the numeric string. Callers elsewhere probably use different names for the same concepts: Cliente for one station, Batch for all branches, and Todas and Produtos for the tables. Those names have nothing to bind to.

I'd rather add aliases than rename members, because renaming would break every current user of Pdv, MultiLoja, Todos and Produto. Cliente = Pdv and Batch = MultiLoja keep the bit values 1 and 2. Todas points at Todos and Produtos points at Produto. I give each alias the same Description as its target ("1" and "4") so a Description-based lookup returns the same string either way.

There is one catch. When a value has two names, Enum.ToString and GetName may return either one, so any code that formats or parses these enums by name still needs a look. Other entity enums are getting the same kind of aliases, and those need the same check. A test should confirm that each alias equals its target and that the Description lookup gives the same text for both names.